The new-player experience lacks three behaviours, and the tests do not check them. On a first start the game should use the platform's language. Once the player picks a language in settings, that choice should win on every later start. Banner elements whose unlock objective is not yet completed should show as locked, and the player must not be able to choose them. In the credits, each hyperlink should open its own address, and a click beside the text should open nothing. The credits test only checks one link today.

Today the J02 tests check that settings survive a restart and that Cancel restores the values that were open. Nothing covers where the language comes from on a first start. J04 checks that the profile shows "Player", "1" and "Newcomer" and that a changed title and emblem are kept. It never looks at locked banner elements. The credits test clicks the HyperlinkOpener once at the default mouse position, asserts that "https://example.org/thanks" was opened, then presses the website button and hovers for the tooltip. A single click cannot tell "opens the link under the pointer" apart from "always opens the first link".

For the language, the harness registers the Bootstrap scene with only GameManager and NetworkManager. No component reads the platform language, so a fresh profile falls back to the default. I will register global::Steamworks.Functions.SteamLanguage in the Bootstrap scene. The test then sets SELVINIA_LANGUAGE to "german" in the test environment. It expects the title "Neuling" on the first run. Next it picks entry 0 of the languages dropdown and applies, and it expects "Newcomer" after a restart. That pins both halves: the platform supplies the default, and the stored choice beats it. I am assuming entry 0 is English, which I still need to confirm against the language configuration.

For banners, UiPlayerBannerElement.Select currently calls SetBannerElement unconditionally. I will add an IsUnlocked check. An empty UnlockID counts as unlocked; otherwise MetaProgression.IsObjectiveCompleted decides. The check drives button.interactable and also guards Select. Setting interactable alone is not enough, because Select is public and registered as the button listener, so anything that calls it directly would bypass the button state. The test does exactly that, so it proves the guard rather than just the visual state. Elements without an UnlockID have to stay choosable, or existing profiles would suddenly find their defaults greyed out.

Reaching one element from the test is awkward, since the panel keeps no list of them. Each element registers its Deselect through panel.AddOnDeselect, so the invocation list of the background category's OnDeselect holds the elements in configuration order. Index 1 is the second background, banner_background_1. I will name that path in one constant with a comment, because it is fragile. The test asserts that its button is not interactable. It then calls Select and asserts that GetCurrentBannerElementID for Background is still banner_background_0. The comment notes that opening the multiplayer panel unlocks it. That is probably what the configuration's objective means, and the test does not exercise the unlock itself.

For the credits, the credits text lies on one line across a 100-wide rectangle around 0,0. Clicks at 0,0, at 40,0 and at 70,0 should hit the first link, the second link and empty space. The existing print after the third click should then still show "https://example.org/tools". If the empty click opened something, that print would change. Counting occurrences of "Application.OpenURL:" as exactly 3 (two links plus the website button) closes the gap. The Assert.Contains for the first link becomes redundant, because the expected sequence now includes it.

Whether these coordinates really land on the links depends on the test credits layout and the hyperlink hit-testing. I will verify that before trusting the numbers.